Several names in the news app are misspelled or vague, and this makes the code harder to read and search. The Cxense configuration interface and fields are spelled "Cxsense", one constant says "Presistent", a local variable is "encodeURl", and the poll service keeps its settings storage in a field called simply "_stored". I'd like these names corrected and made consistent with how the same dependencies are named elsewhere, for example `_settingsStorage`. Behaviour must stay exactly the same. This is purely a naming cleanup.

In PollService the injected ISettingsStorage is held in a field named `_stored` and comes in through a constructor parameter named `stored`. The field is used in three places. Two of them write the serialized VotedQuestions list under `_settingKey`: one inside the Task.Run that submits an answer, and one after a question id is added to `_votedQuestions`. The third, in RetrieveFromStorage, reads the value back with an empty-string default. CxenseTracker already names the same dependency `_settingsStorage`, so I'm renaming the field and the parameter here to match. I'm not changing the type or how it's used, and the key, the serialization and the Task.Run flow stay as they are.

The Cxense misspelling is wider. The interface is `ICxsenseConfiguration`, and it appears in the tracker's field and constructor, in the CxenseService registration, in the HttpRequestTrackerUrlBlacklist registration and in the CxenseConfiguration registration. Renaming the interface means renaming it in its declaring file and at every resolve site, or the build breaks. Because Autofac resolves by type, a registration left on the old name would fail to compile rather than fail quietly. I also fix `PresistentCookieParameter` and `encodeURl`. Their values ("ckp") and the URL encoding stay the same. The `cw` lambda parameter in the ExtraPageUrlParser registration becomes `c` like its neighbours, which lets the comment explaining it go.

No behaviour changes, so a new test would only restate the old behaviour. What matters is that the solution builds, that the container can still resolve CxenseService and the blacklist, and that existing PollService tests probably only need their named constructor arguments updated, if they use any.